The grid manager's column-layout API has been consolidated, but this form and several others still call it by the old method names, so the HRM UI no longer lines up with it. The form's layout-saving routine for its four grids (centre, secondary, tertiary and bottom) must keep working exactly as before. It compares each column's current state with the stored settings and writes a row only when something differs, including the summary type. Using directives that no longer resolve or are no longer needed should be cleaned out so the project builds without stale references.

Right now this form has one save routine that loops over the columns of each of its four grids: centerDataGrid, gridSecondary, gridTertiary and bottomDataGrid. For each column it works out requireNo, the fixed state (Fixed == FixedStyle.Left), whether a summary is set and, when it is, a sumType string from mainSystem.GridManager.ConvertSumTypeToString. It loads the stored GARRERIAGridColumnInfo through LoadColumnInfo and compares it field by field with the live column, down to IsSum and SumType. Only when something differs does it call GridManager.SaveGridLayout with the current values, so the saved row matches the grid as it is shown now.

The manager has moved to one naming scheme. Loading is LoadColumnInfo, which this form already uses, and saving becomes SaveColumnSettings. Turning a summary type into text becomes SummaryItemText. Other forms still call GetColumnInfo and SaveGridLayout, so the change is a sweep across every caller rather than a local edit. In this file I swap the four ConvertSumTypeToString calls and the four SaveGridLayout calls. The argument lists stay exactly as they are: form name, grid name, field name, AllowEdit, Visible, Width, VisibleIndex, requireNo, AllowFilter, isFix, isSum, sumType, numberType.

I considered keeping the old names as thin wrappers on the manager so callers would not need touching. That keeps two names for each operation alive and invites new code to pick either one. The names also carry meaning. "SaveGridLayout" suggests saving a whole grid, when each call actually persists one column's settings. Updating the callers directly is cleaner, and the compiler will flag any I miss once the old names are gone.

The subtle part is the SumType comparison. The stored SumType was written from whatever string the old conversion produced. If SummaryItemText renders a summary type differently, for example different casing or a localised label, then every column with a summary would compare unequal on every save. That would rewrite its row each time and could also break however the stored string is turned back into a summary type when the layout is applied. I still need to confirm that the new method returns the same text for each SummaryItemType. If it does not, I need to decide whether existing stored rows have to be migrated. Columns without a summary are unaffected, because sumType is only assigned inside the isSum branch.

I am also dropping the using directives for GARRERIA.ShareUI.Utilities, GARRERIA.HRMBusiness.Utilities and GARRERIA.HRMBusiness.Tables. They are probably left over from where the old helpers lived. Before deleting them I have to check that nothing else in this file still resolves a type through them. GARRERIAGridColumnInfo in particular must come from a namespace that stays imported; in other forms it lives under GARRERIA.Base.Systems. The other forms need the same treatment: GetColumnInfo becomes LoadColumnInfo, SaveGridLayout becomes SaveColumnSettings, and dead usings are pruned, each checked by a clean build.

For tests, I want a save-then-save check on each of the four grids. After an initial save, a second save with no UI changes should write nothing. That pins down both the comparison logic and the round trip of the summary text. A second check should change a single property, such as width, visibility or the summary type, and confirm that exactly that column's row is rewritten with the current values. Finally, a layout saved before this change should still load and compare equal afterwards, which catches any drift in the summary string format.